With directed links turned on, the chart renderer sometimes draws a link's arrow at the wrong end, so it points from v2 to v1. Every link's arrow should point from its edge's v1 to v2, however the chart stores that link's ends.

When mDirectedLinks is set, the renderer picks ArrowStyleEnd2 or ArrowStyleEnd1 by checking whether end2, the chart end for v2, is the End2 of link.Connection. But the arrow style applies to the link, and the connection probably holds its own fixed order of ends. Several links between the same two ends likely share one connection, so a link created in the other direction has its ends reversed relative to the connection. For that link the check picks the wrong end, and the arrow points backwards. The fix is to compare end2 with link.End2 instead. The link's own order is the one the arrow style refers to, so this is correct for every link on a shared connection. The local connection variable is then no longer needed.

The NuGraphJ renderer does the same thing with conn.End2, so it needs the same fix. Tests for both should add two links in opposite directions between the same pair of icons, render them as directed, and check that each link's arrow sits at the end matching its v2. A link whose order matches the connection should keep its current arrow.